Asking for the business events attached to an activity currently fails: the procedure always answers NotSupported. Callers need it to return the event activities whose target is the given activity in the given process definition, with a success code, so they can show or act on them.

Right now pwfgetactivityattachedbusinessevents only sets AVErrCode to WFData.NotSupported and never fills AVActs. An attached business event is a task of activity class 'E' whose eventtarget points at the host activity. So I can answer with one query on wftask, filtered by prcdefid = AVProcessDefinitionId, activitycls = 'E' and eventtarget = AVActivityId, ordered by taskid. I still need to check that wftask really has these columns. I'll pass the query to WFData.Tasks with WFData.TaskColumns and then set WFData.Ok. The application-listing procedures build their rows one at a time, but reusing the shared task mapper keeps these results the same shape as every other task list.

If an activity has no events, the result should be an empty collection with Ok, not an error. Other procedures in this batch also stop answering NotSupported, so the README's list of unsupported calls probably needs updating. A test should cover several cases. An activity with two attached events should return both in taskid order. Events that target another activity, or sit in another process definition, must be left out. Ordinary tasks must be left out too.